The screen dump lists each active object's text, inputs, toggles, sliders, fills and buttons, but says nothing about rotation. A UI element that is visibly turned, such as a tilted card or a spun dial, looks the same in the dump as an upright one. The dump should report when a UI part is turned, and by how much.

Today ScreenPrinter walks the active objects and, for each one, builds up a list of what the player would see: a partial fill when an enabled Image has fillAmount below 1, and a button marker that notes whether it is interactable. It writes a line only when that list is non-empty. Rotation never enters the list, so a turned UI part reads exactly like an upright one. I'll read the local z euler angle and pass it through Mathf.DeltaAngle from 0. Without that, 350° would be printed where the part is really tilted -10°.

I'll only record the angle when its absolute value is at least 0.5°, so float noise around zero stays out. I'll also require that PathOf(go) starts with "/UI/". World objects rotate all the time, and listing them would flood the dump. This step only adds to the list, so a rotation alone is enough to print a line for that object. Tests should check that 0° and tiny angles stay silent, that 350° prints as -10, and that a rotated object outside /UI/ is not reported.